The map classes each override the four CrearCharacter overloads with nearly the same switch over "SOCCER", "VOLLEY" and "BASKET". Yet the local that holds the new character has a different name in each: `chrr` in MapMAINMENU, `me` in some maps, `r` in another. That makes the overloads harder to read side by side and harder to compare when one of them drifts. I want one consistent, descriptive name for that local in every overload of every map. Behaviour must not change: same construction, naming, parenting, registration and return value.

In MapMAINMENU, all four CrearCharacter overloads share one shape. A local `chrr` starts as null. A switch on `Clase.ToUpper().Trim()` has a placeholder "$%^#" case plus SOCCER, VOLLEY and BASKET cases, and each real case builds a ChrSOCCER, ChrVOLLEY or ChrBASKET from `(Game1)ThisGame`, `this` and a parent. If the result is non-null, it gets its Nombre: either the trimmed, upper-cased Nombre argument or a generated `n`. The overload that takes a parent but no Nombre builds `n` from the class prefix, an underscore and the first free `part` counter not already in Characters. After the switch, a non-null character gets its ParentCharacter set (null or the given parentCharacter), is passed to AgregarCharacter, and `chrr` is returned.

The trouble is only naming. `chrr` reads like a typo. Its siblings in other maps use `me`, which wrongly suggests the map itself, or the single letter `r`, which says nothing. Anyone comparing these overloads across maps, for example to check that each one sets ParentCharacter the same way, has to translate names before spotting real differences. I'm settling on `chr`. It is short, clearly means "character", and does not collide with anything in these methods. The other locals are `pare`, `n`, `part`, `Nombre`, `Clase` and `parentCharacter`. I still need to check that no field or property called `chr` exists in these map classes, since a local of that name would hide it.

The repeated switch invites a bigger refactor: pulling the construction into one shared helper on the base map class and having each overload call it. I'm not doing that here. The overloads differ in small ways that matter. Some maps null-check after construction and some don't. Some set ParentCharacter explicitly and some don't. Only some generate a name. Merging them would risk changing behaviour while claiming to be a cleanup. A pure rename keeps each method's logic exactly as it is and makes any later consolidation easier to review, because the bodies will then look alike. For the same reason I'm leaving alone the odd indentation in the BASKET cases and the "$%^#" placeholder case.

There are no runtime edge cases, because nothing executes differently. The real risk is a missed occurrence. Any `chrr` I skip in one overload fails to compile rather than misbehaving, so the compiler will catch an incomplete rename. The trap is the other way round: a rename that accidentally binds to an outer symbol. That is why the check for an existing `chr` member matters.

The same rename goes across the other map classes: `me` in two of them and `r` in another become `chr` in every CrearCharacter overload, including the name-generating ones. Other map classes probably need the same pass, so I'll search the project for CrearCharacter overrides to be sure none keeps an old name.

No new behaviour needs a test, but a regression check is worth having. For each map and each overload, creating SOCCER, VOLLEY and BASKET should return the right concrete type with the expected Nombre. For the name-generating overloads that means the first free suffix. The character's ParentCharacter should equal null or the given parent, and the character should be registered in Characters. An unrecognised class should return null and register nothing.